DimRotated does not behave as its name promises. It draws an aligned dimension and quietly ignores RotAngle, so a DimRotated from (0,0) to (3,4) at angle 0 measures 5 instead of the horizontal 3. It should produce a true rotated dimension that honours the stored angle.

At the moment DimRotated's model insertion calls modelSpace.AddDimAligned with insStart, insEnd and textInsPoint. RotAngle is kept on the object but never reaches AutoCAD, and the class summary even admits this. The result is always measured along the line between the two points. For (0,0)→(3,4) with angle 0 that gives 5, when a rotated dimension should project onto the horizontal and give 3. I want to call AddDimRotated and pass RotAngle as the rotation angle. The model-space wrapper currently exposes AddDimAligned but not AddDimRotated, so it needs a matching AddDimRotated passthrough that takes a double RotationAngle. Patching the measurement on our side would be the wrong fix, because the entity in the drawing would still be aligned.

The layer assignment to "HELPER", the handle capture and the Update call stay as they are. The tests should pin down that (0,0)→(3,4) at angle 0 measures 3, both on creation and after mirroring about the vertical axis. The stale doc comment has to be corrected as well. Other callers that expected aligned behaviour from DimRotated probably still need a look.